The AML calculation reads three system settings: how many future days to calculate, whether approval notifications are on, and how many minutes before a deadline to warn. The identifiers the code uses for these settings do not line up with how the keys are named elsewhere. Other services also have drifted names, and two different identifiers cover the warning-minutes setting. The code should look the settings up under consistent, descriptive key names so configured values are picked up reliably and all services agree on which key means what.

Inside the AML method, the code fills wtSystemListe and then checks ContainsKey for AML_AntallDagerIkkeBeregnetFortid, AML_OnlineGodkjenningsvarsling and AML_OnlineGodkjenningsvarslingVarselTidMinutter. When a key is present, it int.TryParse's the Value into numberOfFutureDaysToCalculate, a local flag, or amlNotificationWarningMinutes. The names are the problem. AML_AntallDagerIkkeBeregnetFortid reads as "days not calculated in the past", yet it feeds the future-days count. Another AML service reads the warning minutes through a separate member, AMLVarselOverskridelse. So one setting is reached by two names, and a mismatch between enum name and stored key would probably make ContainsKey false and quietly drop the setting.

I'm renaming the enum members to aml_future_days_to_calculate, aml_notifications_enabled and aml_notification_warning_minutes. The other AML service will point at the same warning-minutes member. Other services get similar renames (vacation_without_pay, skoft_kode, the job p-field keys, manual_export_file_path_start, avventende_syk_kode, TreatmentDaysCode). A per-call-site string lookup or an alias table would keep both names alive and let the drift come back, so a straight rename it is. The parsing logic and the local amlOnlineGodkjenningsvarslingInt stay as they are. I still need to check how the enum maps to stored keys, and whether any seed data or existing rows use the old spelling.

Edge cases stay the same. A missing key skips the branch. A non-numeric value makes TryParse fail: the flag int becomes 0, so notifications stay off, and TryParse sets the other two targets to 0 as well. A test should put each renamed key into wtSystemListe and check that the future-days count, the notification flag when the value is 1, and the warning minutes are all picked up.